The Settings page layout has no usable constructor, so nothing builds its title, its icon or its content. It should come up ready to use. That means a localized "Settings" title and a gear icon, a Back menu item that raises the back event, unit options for temperature and rainfall, and scrollable sections for general settings, the sensor list, remove-all and upload. Removing a sensor should also compile against the current database API.

SettingsPageLayout derives from PageLayout and already has a Model property and several sections. The init methods exist: InitSettingsLayout, InitSensorListLayout, InitRemoveAllLayout and InitUploadLayout. So do the fields backIcon, temperatureUnitOptions, rainfallUnitOptions, scrollLayout and layout. Nothing sets them up, so the page cannot be built properly. I will add a parameterless constructor. It passes L10n.Localize("Title_Settings") and the gear icon resource to the base. It adds a Back menu item through AddMenuItem that calls OnBackTapped. It fills the two unit dictionaries from ValueUnitOptions, keyed by Name and holding Unit. ToDictionary will throw if two options share a Name, so that is worth a quick check. Then it creates a ScrollWrapLayout and assigns it to both scrollLayout and layout. The init methods run in order before ShowView, because they add to the layout and some may read the unit dictionaries.

Separately, sensor removal calls db.DeleteSensorProfileAndRelated. That call probably no longer matches the database extensions, so I will switch it to DeleteSensorProfile. I still need to check whether DeleteSensorProfile also removes related rows such as readings. If it does not, orphaned data could remain. A test should build the page and confirm that the title, the Back item and all four sections are present. It should also remove a sensor and confirm that its profile is gone and that "SensorProfilesRemoved" is still sent.